No test checks what happens when the first checklist item or the first attachment is saved on a task whose details have no checklist and no references yet. That is a common case for new tasks, and a regression there would lose user input. It needs to be covered.

The existing tests, such as TaskDetailViewSendsEachEditAfterLoading, probably start from details that already have content. A fresh PlannerTaskDetails likely has a null Checklist and null References. I need to look at SetChecklistItems and SetAttachements to see whether they create those collections when they are missing or dereference them directly. Whatever they do now, I want the empty-start case pinned down so a later refactor cannot break it without a failing test. Passing null as the first argument matches a task with no earlier state.

The test creates bare details, adds one checklist item ("Tent") through AddChecklistItem, applies it, and checks that details.Checklist under the returned id has that title. It then applies one TaskAttachment and checks that References, keyed by the attachment's Address, holds the Name as its Alias. Keying by address is the contract a caller relies on, so the test asserts it directly. I keep this to a plain unit test with no view or plan setup, so a failure points straight at these two setters.